Every time a QR code image is generated in the client, a GDI bitmap handle and the intermediate bitmap are left behind and never released. In a long-running session that shows many QR codes, GDI handles pile up until the process hits its limit and drawing starts failing. QR code generation should release its native resources once the WPF image exists, and still return the same image.

Right now `CreateQrCodeImage` has the encoder produce a `System.Drawing.Bitmap`, calls `GetHbitmap()` on it, and hands that handle to `Imaging.CreateBitmapSourceFromHBitmap`. The bitmap is never disposed, and the HBITMAP is never deleted. The comment in the code already says so for the handle. `CreateBitmapSourceFromHBitmap` copies the pixels into a managed `BitmapSource` and does not take ownership of the handle. That makes freeing it our job, and the framework offers no managed call for that. So I'll declare a P/Invoke to `DeleteObject` in gdi32 and call it in a `finally` after the copy. That way the handle is freed even if the conversion throws. The `Bitmap` goes in a `using` block.

I considered an alternative: save the bitmap to a stream and build a `BitmapImage` from it. That would avoid GDI handles entirely, but it changes the decode path and costs a PNG encode. Keeping the current conversion and just releasing its handle is the smaller change. The existing `catch` still covers encoder failures. A test should call the method repeatedly and check that the process GDI object count stays flat, and that the returned image still has the expected size.